The J40 test, where choosing another region logs out and opens that region's shell, currently reaches the settings through the usual route. It should also cover the settings reached from the search results once a solution has been saved to a project, because that path is a real way users switch region and nothing tests it yet.

Today J40 starts the app, calls OpenTheSettings, taps "Germany" and then "arrowbackward.svg". That only proves the region switch from the ordinary settings entry point. I want the test to get to the settings from the results after a solution is saved. That means opening the shell through StartUpTests.OpenTheShell, tapping "csAddFSSystems", choosing "Metallic Pipe", and viewing the results. It then checks WL-1101, waits for "Save solutions (1)", and presses Next. Next, it saves to "Riverside Medical Center", waits for "== ManageAssetsPage", goes back through "tab csAddFSSystems", and taps the results' second button, "2", then waits for "(UserSettingsView)". After that the existing region steps run as they do now.

Rather than copying the screen-parsing logic, I'm making SearchTests.Target and SearchTests.Next internal and reusing them. The check box has no plain caption, and Next is only identifiable as the last bare Button. Tapping "2" by number is brittle, so a comment records that it is the settings button. Each step waits on text so the taps don't race ahead of the screen. The test must show that the shell of the new region opens after logout from this entry point.